Keyboard behaviour in the main form is not really tested. The tests call key handlers directly by reflection, which skips how a key really arrives: the menus' shortcuts, the grid's own handling and the character message that follows a key down. So a Space in the full list can still type into the filter, and Delete in the selection list can remove more than the selected rows, while the tests stay green. Tests should be able to press a key the way the message loop delivers it. Also, an error while a test's forms are closed should be reported as a failure, not end the whole run.

Right now the UI test runner runs the body, captures any exception, and in its Finally closes and disposes every open form, pumps events, then sets oDone. If Close or Dispose throws there, the exception leaves the Finally before oDone.Set() is reached. The waiting side never hears back and the run ends instead of one test failing. I wrap the cleanup in its own Try and capture that exception only when oError is still Nothing. A real failure in the body matters more than a follow-on error from teardown, and oDone is then always set.

The larger need is key input. CallHandler invokes one named handler with a made-up KeyEventArgs. That proves the handler works, but it cannot show that the Space press also reaches dgAll_KeyPress and changes the filter, or which code runs for Delete once menu shortcuts are involved. SendKeys would need real focus and a foreground window, which is fragile in a test run. Instead I build the Message values a real press produces: WM_KEYDOWN, then WM_CHAR only when the caller passes a character, then WM_KEYUP. Each one goes first to PreProcessMessage, where the shortcuts are matched, and only reaches the control's WndProc, called by reflection, if nothing took it. I pump events after each message so handlers that post work run in order. Reading oControl.Handle probably creates the handle if it does not exist yet. I keep to plain keys without modifiers.

With this in place, frmMain's Space handler has to suppress the key press so the filter is left alone. The Delete key handler on dgSelected can go, with Delete probably reaching dgSelectedDelete through a menu shortcut. The tests should pin down two things. After Space in dgAll, the filter text stays empty and the row count is unchanged. Delete on dgSelected with one current row removes only that row.